The commitment maintenance screen can't be opened the way its sibling screens are. When the inquiry hands on a new or chosen commitment, it should open that commitment ready to amend. When it is given an id of the form order:line, it should load that commitment. Otherwise it should start blank. Separately, pressing Commit currently does nothing, so edits can't be saved or the pending command completed.

Right now `CMMUI` has no constructor that takes `velvatixCmdArgs`, so whatever the inquiry passes has no way into `_CMM`. `CommitCommand` is a private sub with no `Handles` clause. The `onCommandCommit` event probably never reaches it, so the DataAccept save path and the completion of the command stored in `WP.Tag` never run. I'm applying the same treatment to the value, forecast, adjustment, item and workflow-step screens, so I'm mirroring their shape rather than inventing a commitment-specific route. The constructor calls `InitializeComponent`, then seeds a blank `NewCMM(String.Empty, 0)` so the form always has something to bind. A handed-on `CMM` replaces it and sets an `_OpenInAmendMode` flag. The amend-on-load and clear-on-save behaviour around that flag probably still needs a look in the rest of this file, since the siblings' Load handlers already consult it.

The id is the awkward part because it's a composite key. I append ":0" before splitting on the colon, so a bare order number yields line 0, and any extra segments are ignored. A non-numeric line makes `CInt` throw, as can `GetCMM` itself. Both are caught and logged, which leaves the blank commitment in place. Tests should pin several cases. A passed BO should arrive as the same instance in amend mode. "X:3" and "X" should map to lines 3 and 0. A malformed id should fall back to a blank commitment. Raising `onCommandCommit` should invoke `CommitCommand`.